The single-return form of pctegeraevento, executeUdp, gives the caller no way to hand in the tax authority's reply XML. It reads a private field that nothing assigns instead of a caller value. A cancel-event reply passed this way is therefore never seen. Callers need to pass the reply so the event is kept with the reply's protocol and the reply comes back as the return value.

At present executeUdp takes nine ref parameters, aP0_dempcod through aP8_xmlAssinado. It then sets AV23xmlretorno from aP9_xmlretorno. Because that name is not a parameter of this method, it resolves to a private field that nothing in the method assigns. The XML-comment admits this, and so does an inline remark. So the reply the event logic works from is whatever that field holds, not what the caller has. The fix is to add aP9_xmlretorno as a tenth ref string parameter, so that the existing assignment picks up the caller's value. Renaming the parameter or assigning the field from elsewhere would leave callers unable to supply the reply. I also need to update the summary and drop the stale inline remark. Any existing callers of executeUdp will need the extra argument, and they still need a look.

The test should drive the real case. It uses a cancel event for CT-e 6106 under dempcod 61, with a retEventoCTe reply carrying cStat 135, tpEvento 110111 and nProt 143260000006106. It passes that reply as the tenth argument. It should assert two things: executeUdp returns the same XML, and CTeEvento then holds tpEvento 110111 with protocol 143260000006106 for that CT-e. The CTe-AUT and CTe-ZIP directories under C:\AlraVia are created first, in case the procedure writes there.